Stamping a sale's CFDI should stop when that sale has already been stamped, but the pre-check looks for the wrong companion file name next to the saved XML. As a result an already-stamped document without a filled UUID can be sent for stamping again. The check should recognize the actual stamped-file name.

Right now, before stamping, the code takes archivoxml from main.getCFDFileName(pkVenta) and refuses to continue in two cases. The first is when tmpdoc.uf_FolioSAT is non-empty. The second is when a file named archivoxml + ".fdi.xml" exists. The suffix ".fdi.xml" looks like a truncated ".cfdi.xml", which is probably the name given to the stamped file. The explanatory comment repeats the same wrong suffix. So the file guard probably never fires, and the only real protection is the UUID field. If that field is empty while a stamped file sits on disk, the process goes ahead and re-stamps.

The fix is to change the suffix to ".cfdi.xml" in both the File.Exists call and the comment. The message and the early return of 0 stay as they are. I should still check wherever the stamped XML gets written, and the cancel or print paths too, to confirm they use ".cfdi.xml" as well. A test should create archivoxml + ".cfdi.xml" with an empty uf_FolioSAT and expect a return of 0. With neither the file nor the UUID present, the check should let the process continue.